In the partitions wizard, dropping stale fact partitions from a cube can fail. It happens when some fact partition ids no longer match a BI4 fact measure group. The removal loop walks a lazy query over the same collection it modifies, so it can throw instead of removing every stale partition. Cleanup should finish reliably.

Right now partsIdToRemove is a deferred LINQ query. It takes cube.FactPartitions ids and, with Except, drops those produced by GenerateNamedObjectId for measure groups whose CustomizationType is CustObjType.BI4Fact. The foreach then enumerates that query while the loop body removes entries from FactPartitions. So the source is re-read mid-enumeration, and if FactPartitions is a standard collection, the enumerator can throw a modification exception. The existing comment even says this. The null check is also pointless on a LINQ result.

The simplest fix is to materialize the ids with ToList before anything is removed. Then the loop walks a fixed snapshot and Any() no longer re-runs the query. I could instead rewrite removal as a RemoveAll or a reverse index loop. Snapshotting keeps the rest of the loop body unchanged, and the id set is small. I will update the comment to match. A test should build a cube with two or more stale fact partitions and one still-matching one, then assert that no exception is thrown and only the stale ones are gone.